Loading the Lauren boss room ("boss-room-lauren.tmx") gives an empty arena over lava. Her fight controller, the nine movable platforms and the side tubes her slimes and bats come from are never created, so the fight cannot be played. Loading the room should set all of these up.

The level loader already has per-map branches keyed on the file name. The tram map is one of them: it creates its object in code and adds it to CurrentLevel.LevelObjects. The Lauren room has no such branch, so nothing spawns her controller or the objects it drives. I'll add an else-if on "boss-room-lauren.tmx", placed before StarGenerator and the camera snap, following the tram pattern. It adds a LaurenFightController at the origin. It then adds nine TBarPlatforms with ids 1 through 9, one per 128-pixel column, centred with the -64 offset and resting at row 14 (14 * 64). The ids matter because the controller probably uses them to index its height table. Last it adds a pair of FinalRoomTubes at x 0 and x 1216, both at y 480.

A test should load the room and check that the platform ids come out in order 1 to 9. The player, spawned on the second platform, should land on it. Then set the controller's platformSwitcher to 5. The test should confirm that platform rises to 11 * 64 and that the player stays on top, 64 pixels above it.